Callers need global table values that the key list cannot name today: a per-grade enchant level for collection NPCs, and the starting points of the per-grade runs for common-NPC and boss-NPC percentages and for the NPC base level, which they read as base + grade. The slot count must grow to cover the new entries, so they load and read like every other global value.

Today the enum ends at GLOBAL_FirstPackSet_Set03 = 429, and GLOBAL_Max = 430 is one past the last key, so it counts every slot from 0. The collection enchant needs one slot per grade, and callers index it as base + grade. I append it as a single base key at 430, so grade g lands on 429 + g and the last grade reaches 437. GLOBAL_Max then has to become 438, and its comment must name the new last key. Otherwise a store sized from Max would stop short of the upper grades.

The percentage and level bases are different: they name runs that already sit inside the range. Grade g of a common NPC is GLOBAL_ValueFactor_Normal g at 81 + g, and of a boss it is 89 + g. So I give these bases fixed values, and they add no slots and do not move Max. The level base is set to 261, while the note says grade g's level is 259 + g. I still need to check how callers offset the grade before I trust that pairing. A test should pin Max at 438 and check that every grade key from 430 to 437 loads and reads back.